The amount-formatting helper `getFormattedValueFromX100` accepts a `removeCurrencySymbol` flag but ignores it, so callers asking for a plain number still get "$19.99" instead of "19.99". The flag should drop the location's currency symbol, for any currency format and placement.

Right now `getFormattedValueFromX100` turns hundredths into a currency string using the active number format. When the negative pattern uses parentheses, it strips them and puts a leading "-" in front. The `removeCurrencySymbol` parameter is in the signature, but nothing reads it, so the symbol is always in the output. The simplest fix is to let the normal formatting run first, including the parenthesis handling. After that, if the flag is set, I remove `mainInfo.NumberFormat.CurrencySymbol` from the string and trim it.

I prefer this to formatting with a plain number specifier. That approach would mean rebuilding the currency grouping and decimal rules, and the location's group sizes and separators must still apply. Trimming matters because some patterns put a space between the symbol and the amount, as in "12.34.567,89 €". Tests should cover the en-US case, where 123456 becomes "1,234.56". They should also cover a euro setup with group sizes of 3 then 2, checking that the stripped output is "12.34.567,89". The XML doc comment should mention the new behaviour.